Test method names across the Eyefinder test classes carry short codes such as C1_, H3_, A5_ and N12_ before the descriptive part. The codes add no meaning and clutter test output. Each test should be known by its descriptive sentence alone, with no coded prefix.

In CommonTests the two facts are named C1_AnAssignedStringReachesMenuTooltipAndCloseButton and C2_WithoutAVisualStyleThePaletteComesFromSystemColors. The header, alert and navigation test classes follow the same pattern with H, A and N prefixes. xUnit reports tests by method name, so these codes show up in every runner listing. They read like references to some numbered list, but nothing in the tests needs them. The descriptive half already says what each test pins down.

I'll strip only the prefix and the underscore and keep the rest of each name exactly as it is. The bodies stay the same, so behaviour does not change. Rewording the names would invite churn and is not what's asked. I need to check that no two names in the same class collide once the prefix is gone. I also need to look for anything that refers to the old names by string, such as test filters or trait lists. In CommonTests there are only two facts, and their stripped names differ.